In the PTP Venezuelan permits screen, when it is opened from the menu and its search is closed without picking a procedure, the "print form" button stays enabled. Pressing it then fails instead of doing nothing. It should quietly do nothing, with no messages shown.

Today `btnImprForm_Click` already has a guard for `tramiteInmActual` being null. The guard is useless because it runs after the handler has already used `tramiteInmActual.NumeroTramite.Trim()` twice. Those two uses are the `TramiteLeer` call and the `PersonaListarPorNroTramiteVisaMultiple` call. With no procedure selected, the first dereference throws before the check is reached. The fix is to move that null check to the very top of the handler, so nothing touches the remote service or the sender cast. An alternative is to disable the button when no procedure is loaded. I'm not doing that here, because it would mean tracking state in every path that sets `tramiteInmActual`, and the button is enabled today.

The test should copy the menu flow. It opens `FrmPermTempPermVen`, closes the search dialog with `cmdCerrar_Click`, and reads whether `btnImprForm` is enabled. It then clicks the button and asserts that the button was enabled and that no messages appeared.